In the method that builds the annual related-party enterprise income tax report package, the local names for the generated XML file name, the CRC file name and the CRC file path are `str`, `str2` and `str6`. From these names you cannot tell which string is the data file and which is the checksum file, so it is easy to mix them up when editing this packaging code. Please give them descriptive names. The generated file names, their contents and the returned report structure must stay exactly as they are today.

The method formats three names from SSQ_Q, SSQ_Z and GlobalValue.NSRSBH. The zip name goes on rjzsb.ZipName. `str` holds the "_V10.xml" data file name and `str2` holds the "_CRC.xml" checksum file name. `fileName` joins GlobalValue.TempPath with `str`. The XML is written there with XmlHelper.CreateXMLFile1 and read back as GBK. Later the CRCFILE entry uses `str` as NAME and takes its CRC32 from `fileName`. `str6` is the CRC file path: CreateXMLFile1 writes the CRC document there, and the path is then assigned to rjzsb.CRCPath. The code works. The trouble is that `str`, `str2` and `str6` say nothing about what they hold. The gap in the numbering also suggests other temporaries in between, which makes the block harder to follow.

I'll rename them to `xmlName`, `crcName` and `crcPath`. Those names match the roles the comment above already describes, and `crcPath` reads alongside the existing `fileName`. I could also rename `fileName` to something like `xmlPath` for symmetry. I'll leave it alone, though, because it is used in more places in this block, including the StreamReader and the CRC32 call, and the goal here is the three opaque names. I could also pull the repeated DateTime.Parse(...).ToString("yyyyMMdd") calls into locals. That would change how the strings are built, even if the output stays the same, so it belongs in a separate change.

Every use has to be updated together. `str` is used in the `fileName` format and in the CRCFILE NAME initializer. `str2` is used in the CRC path format. `str6` is used in the CreateXMLFile1 call and in the CRCPath assignment. The hunk skips lines 137–157, so I'll check that range for any other reference to `str` or `str2`, or for an existing local already named `xmlName`, `crcName` or `crcPath`. Either would break the build or quietly bind to the wrong variable. No other file refers to these locals, since they are method-scoped.

This is a pure rename, so behaviour should be identical. A test that helps would build the report for a fixed period and tax number. It would then assert three things: the ZipName, the NAME of the CRC file entry (the "_V10.xml" name), and that CRCPath ends with the "_CRC.xml" name under TempPath. That confirms the two names were not swapped.